The test host's "call:" step cannot drive methods whose single parameter is a GameObject, such as button handlers that receive the clicked object. Conversion fails for them, so scripted steps cannot press those buttons. Scripts should name the object by its hierarchy path instead.

Today, when the host handles a call target, it finds a public or non-public instance method by name whose parameter count matches: none if no value is given, one otherwise. It then runs the value string through Convert.ChangeType into that parameter's type. That covers numbers, strings and other convertible types. It does not work when the parameter is a GameObject, because a string cannot be converted into a scene object. Handlers that take the pressed item as a GameObject, like the friend-list row click in the new option select scene, probably need this path. I will look up the parameter type once. When it is GameObject, I treat the value as a hierarchy path and resolve it with GameObject.Find. Every other type keeps the existing ChangeType call with the invariant culture.

One edge case is that GameObject.Find returns null for a bad path or an inactive object. The method would then be invoked with null, and any failure surfaces through the existing TargetInvocationException handling rather than a clear "not found" message. I am leaving that behaviour alone for now. A test should call a GameObject-taking handler through a step with a path and check that the handler runs on that object.